The standing and crouched capsule heights (1.85 and 1.25) appear as bare numbers in three places: the character controller height in ApplyPose, the model squash ratio, and HeadHeight used to aim at a target's head. Nothing ties these together. If someone changes the crouch height in one spot, the model size or the head line quietly stops matching the capsule. Each pair of heights should have a single source so all three stay in step.

Right now ApplyPose sets `_cc.height` to 1.25f or 1.85f depending on Crouched. It then squashes `_modelRoot` on Y by a literal 1.25f / 1.85f, and a comment there says the ratio "matches the capsule's crouch height above". HeadHeight repeats the same ratio to scale 1.5f for crouched targets. The coupling lives only in that comment and in whoever remembers it. Tuning the crouch height in one place would leave the model floating or clipping, or make headshots aim at the wrong height. I'll add two private const floats on the class, StandHeight and CrouchHeight, and use them in all three places.

I'm keeping them as consts rather than serialized fields. HeadHeight is static and reads the ratio for any Unit's FpsMotor, so a per-instance inspector value wouldn't fit there without more changes. Consts also keep behaviour byte-for-byte the same. Making them configurable is a separate decision. The values stay 1.85 and 1.25, the 0.005 center offset and the 1.5f standing head height stay as they are, and the standing squash remains 1. Any check should confirm that crouched capsule height, model Y scale (CrouchHeight / StandHeight × bodyScale) and head height (1.5 × the same ratio) are unchanged. It should also confirm that changing one constant moves all three together.